The custom basket window sets up its quantity and price boxes for the chosen scrip through calls whose names are unclear. The box should offer clearly named ways to mark it as holding a whole-number quantity or a decimal price of a given scrip, or of no scrip.

The box control already has `SetScriptInfo`-style plumbing, `SetScripInfo`, plus the `IsNumeric` and `IsFloatNumeric` modes. The basket group view model reaches these only through opaque calls (`ahbh`, `ahbi`), and the same view model is switching its other unclear names (`kch`, `kda`, `kcz`, `aigm`) to readable ones. I will add two small methods to the box. `SetQtyScrip` sets the scrip and turns on `IsNumeric`. `SetPriceScrip` sets the scrip and turns on `IsFloatNumeric`. The callers then say what they mean. The view model still wraps both calls in `bIsDataLoadingIn`, so nothing is written back while the boxes are set up.

A null scrip has to work, because the doc comments promise "of no scrip". I still need to check that `SetScripInfo` accepts null. It is also unclear whether turning one numeric mode on clears the other; that needs a look too. It is also worth checking which box gets which call in the view model. Tests should pin down three things: each method sets the right mode, each stores the scrip, and each tolerates null.